Several Twilio data-access calls in the SQL provider return wrong results. Updating a phone number or a greeting always reports failure, even when the row changes. The paged queries for phone numbers and greetings never fill their total-count output, so paging shows nothing useful. Retrieving a greeting by number SID and inserting a phone call both fail to read the returned row. Filtering calls by lead activity sends the value under the wrong parameter name. I want each call to report real success, real totals and real rows, because the callers build screens and decisions on these values.

Today the two update paths, the one that ends with the optional @OutboundTextEnabled parameter and the one that passes @greetingText, call ExecuteNonQuery and throw the result away. They then return isSuccess, which nothing ever sets, so callers always get its initial value whatever the database did. The fix is to derive isSuccess from ExecuteNonQuery's rows-affected count and treat more than zero as success. One thing still needs a look: if either stored procedure runs with SET NOCOUNT ON, the count comes back as -1 and every update would read as a failure, so I should confirm the procedures report affected rows.

The two paged queries, for phone number summaries and for greetings, return straight from the mapper and never assign totalCount, even though an output parameter is already attached. In SqlClient, output parameter values are only filled in after the data reader is closed. So I hold the mapped list in returnList, close the reader, read (int)outputParam.Value into totalCount, and then return the list. Reading the output before closing the reader would give a stale value. The cast assumes the procedure always sets the value; a DBNull there would throw.

GreetingRetrieve and the phone-call insert hand a fresh reader to a single-row mapper without first calling Read, so the mapper sees no current row. Despite the comment, the mapper does not advance the reader itself. I call reader.Read() before mapping, and the GreetingRetrieve comment has to stop claiming otherwise. In a sibling provider, GetActiveGreeting also passes the reader straight to its mapper without calling Read. Here I only advance the reader. How the greeting mapper behaves on an empty result still needs checking. For the insert, the existing null-or-Id-0 handling still maps both cases to 0.

The call query passes leadActivityId under "@accountId", which probably collides with, or stands in for, the real account filter and leaves the lead-activity filter unused. Renaming the parameter to "@leadActivityId" is the fix, provided the procedure declares that name. Alongside this, the greeting add/remove signatures in the BLL interface and its wrappers change from (phoneId, accountId, repId) to (phoneId, greetingId, accountId), and the provider methods they call must accept that order. A related provider in the same namespace also passed Status where AccountId belonged, and the same kind of mistake gets fixed there.

Tests should run against a real database. They should check that an update returns true when the row exists and false when it does not, and that totalCount equals the full match count while a smaller page is returned. They should also check that GreetingRetrieve returns populated details, that a phone-call insert returns the new nonzero Id, and that querying calls by leadActivityId returns only that activity's calls.